Storing point cloud data on an element that already carries our extensible storage entity does nothing. The old path and JSON stay there, so calling StorePointCloudData again with new data leaves stale values. A second store should replace what was stored before.

Right now both StorePointCloudData and StorePointCloudData_v1 fetch the existing entity from the element. They create a new Entity(schema) when it isn't valid, but the Set call and element.SetEntity only happen inside that same branch. So the first store works, and any later store on the same element quietly keeps the old PointCloudPath and JSON. Moving the Set and SetEntity calls after the if fixes both methods. The if then only decides whether to reuse the entity or make a new one, and the write always happens. Setting one field on the reused entity leaves any other field it holds as it was, which is probably what we want for a shared schema.

The v1 call at the end of StorePointCloudData now also overwrites the path, so v1 readers see the new value too. The Revit test should store data with a transform, then store again with a different path and no transform. It should check that reading back gives the new path and a null LocalToReferenceTransform, which shows the JSON was fully replaced and not merged.